When a quest battle is interrupted a second time and the player declines to resume it ("No" on the interrupt prompt), the next start should reach a home screen that still responds, with quests openable. Today the error left by the dropped interrupt can reach the later loads and be reported. The fix should keep the server's mission intact, and a test should cover this path.

In the home flow, the interrupt turn load runs as a coroutine whose result is deliberately not checked. A failure already deletes the interrupt data in its handler, and the callback just advances State.Phase. But nothing clears the server error that this load leaves behind. So when the resume is declined, the interrupt record is gone while an error flag probably stays set, and the next loads in the phase sequence see it as their own failure. That would leave the home stuck or showing an error instead of taking taps. I want ClearServerError(true) called in that callback before the phase advances. Checking the result and branching is the other option, but the handler already cleans up the interrupt data, so all that is left to do is drop the stale error. Whether this reset can hide a real error from the later loads still needs a look.

The existing test that resumes a quest battle left in the middle gets an extension. After the resume it restarts and waits for the HomeInterruptConfirm dialog. It taps NoBt until InterruptRecord.IsInterrupt is false, then restarts again and checks that tapping QuestBt reaches the QuestMenu scene. That proves the home is usable on the start after a declined resume.